The SQLite helper class creates a command and a data reader on every query and never disposes them. Each call probably leaves native statement handles open until garbage collection, which can keep the database file locked. Both objects should be released as soon as each method finishes.

Today the first method opens `dbconn`, builds a `SqliteCommand` for `q_createTable`, and calls `ExecuteReader(CommandBehavior.CloseConnection)`. The connection gets closed, both through the reader and through the finally block. The reader and the command, however, are never disposed. The update method has the same gap: it builds a `SqliteCommand` for `q_Update`, adds parameters `p0`, `p1`, `p2`, and so on, and never disposes it. Their unmanaged resources therefore stay around until a finalizer runs.

My fix is to turn those locals into `using` declarations. Explicit `Dispose` calls in the finally block would mean hoisting the declarations out of the try and adding null checks. A `using` declaration scopes cleanup to the enclosing block, and it disposes in reverse order: reader first, then command. Disposing the reader closes the connection because of `CloseConnection`, so the finally block closes it a second time. That should be harmless, but I will confirm it. `using` declarations need C# 8, so I also need to check that the project's language version supports them. A test should run each method repeatedly and then reopen or delete the database file, to show that no handle stays behind.